When the frmCoreFPC dialog loads and its stored settings fail to apply, for example because of bad XML or a bad column list, the error is silently swallowed. The dialog just opens at the wrong size with no clue why. Such failures should be reported so they can be diagnosed.

Today frmCoreFPC_Load wraps the settings restore in a try block, including setting Size from the Dimension.frmCoreFPC.Width and Height config values, which default to "350" and "300". The catch takes a bare Exception and does nothing. So if Convert.ToInt32 fails on a malformed value, or the XML or column list is bad, the user gets a dialog without its stored size and nobody learns why. I want to keep the dialog usable rather than let the exception escape the Load handler. So I'll keep the catch, bind the exception and pass it to Event.Log with true. The second argument probably makes the error visible to the user, but I should confirm that against Event.Log's signature. I'll also update the comment above the try to say the failure is shown, not swallowed.

The dialog still stays open when this happens, and everything after the failing statement is still skipped. A test should feed in a non-numeric width and check two things: the form still loads, and the error goes through Event.Log. Other forms probably have the same empty catch and still need a look.